Several protected hooks and a shared helper in the DPA75C norm report classes have misspelled names ("Spece_fic", "Standrd"). This makes them hard to search for and easy to mistype when writing overrides. Please correct the spellings everywhere so overrides and callers use the proper names without changing report output.

Today this class overrides AddStandardSpeceficPause, which chains PrintPauseTitle, PrintFirstPause and the between-tests pause, each returning the next row number. It also overrides AddMainInfoStandrdSpecificText, which just calls NormDPA75C.PrintStandardSpeceficTxtWithoutStirrerForInline. The behaviour is fine; only the names are wrong. Because these are overrides, I can't rename them in one class alone. The virtual declarations in the base class and the NormDPA75C helper need the same rename, or the override keyword fails to compile. So this is a coordinated rename across every DPA75C subclass that overrides these hooks, plus the declaring classes.

I'll keep the signatures, bodies and row-ordering exactly as they are so the output is unchanged. I'm not adding obsolete aliases under the old names. They are protected or internal hooks, not a public API, so a clean rename is simpler. Other norms' classes probably override the same base members and still need checking. A build is the main check. Beyond that, an existing report-generation test should show that the pause rows and the inline main-info text are unchanged.